The emergency and callout logic in the common tier no longer builds against the current data-schema and types libraries. Field values are read and written with a syntax the compiler rejects for these fields, and several enum members it uses (the emergency-mode function key and the analog network modulation type) are no longer found under their old names. The sibling helpers have the same problem. I want this code to compile against the libraries we ship now, with every emergency, duress, lone-worker, cycling and repeat-interval rule behaving exactly as before, so the project builds again and users see no change.

Right now this class reads record values as if ValueLong, ValueString and DefaultRecordValue were indexers (ValueLong[recordNumber]) and assigns through the same form. The provider's field lookup works the same way (provider.Field[uiid]). Against the current schema library these are parameterized properties that C# will not index like this, probably because they come from an interop-style type. The only form the compiler accepts is to call the accessor methods directly. Sibling files were written with a third form, ValueLong(index, value) as a plain method, which probably leaned on the extensions namespace that is going away. All three forms need to settle on one that compiles.

The fix is mechanical, and I want it to stay that way. Each read becomes get_ValueLong(record) or get_ValueString(record). Each write becomes set_ValueLong(record, value) or set_ValueString(record, value), with the record index first and the value second. The provider lookup becomes get_Field(uiid), and the default-value read becomes get_DefaultRecordValue(1). I could write a small extension layer that keeps the indexer look, but that is the kind of shim being dropped elsewhere, and it would hide which calls write data. Calling the accessors directly matches what the other common-tier classes are moving to.

The enum renames are the part that needs care. PCA_PS_EMERGENCY_MODE becomes PCAPPS_FK_EMERG_MODE in the function-key checks and resets. PCA_AM becomes DSDBM_ANALOG_NETWORK in ClearDialStringsIfRequired and ResetCyclingEnabledFieldsIfRequired. I still need to confirm against the types library that these new members mean the same key and the same modulation type. A wrong match would quietly skip clearing dial strings or resetting the cycling flags when a network leaves analog. pscvc_calloutType_t.PCA_CALLOUT_SILENT still compiles, so it stays as it is.

Everything else must stay unchanged. The comparisons are the ones to watch. The emergency-timing check stays newValue strictly below the duress hold time. The duress check stays strictly between the emergency and cancel hold times. The cancel check stays strictly above the duress hold time. All of these read record 1. IsMptDmrEmergencyEnabled keeps its OR of five conditions, and the Exists guards still come before each optional field read. The channel-number validation still counts matching records and still uses provider.Items[38] for the across-zone setting. The item-level indexer (item[uiid], profileParameters["..."]) is not part of the problem and stays. So does the LINQ in the duress network check, apart from the string read inside it.

Other places need the same treatment: the data-acquisition profile code, where the label type enum also moves to DSDBM_ALT_DATA_ACQUISITION_PROFILES; the channel-in-zone helpers, which lose the extensions using; and the address/broadcast helper. Any remaining caller of the old indexer or method forms, or of the old enum names, will show up as a build error, and I should sweep for those rather than trust this set.

Tests should pin down the write paths, since a swapped argument order in a setter would still compile. CheckRepeatInterval has to set the repeat interval to 1000 only for a silent callout whose callout number is 1. ResetCyclingEnabledFieldsIfRequired has to set emergency cycling to 1 and duress and lone-worker cycling to 0 for an analog old type only. ClearDialStringsIfRequired has to empty all three dial strings when any is set and the old type is analog. The reset that zeroes the MPT prime emergency fields has to run only when send-to-current-workgroup is 1. Boundary values on the three timing validators would confirm the strict comparisons survive.